The toolbar tests still refer to the product by the old "004" numbering. The summary comment calls it "004's toolbar", and the fake Program Files path points into a "004_GalvaLio" directory under the test root. The product and its test fixture directory now go by "GalvaLio" alone, so the tests should use that name and look in the renamed directory.

ToolbarTests redirects PROGRAMFILES to TestEnv.Root/004_GalvaLio/ProgramFiles before it creates the toolbar in a window. The fixture directory is being renamed to plain "GalvaLio". Once that happens, this path points at a directory that no longer exists, and the toolbar probably won't find its installed files. The doc comment also still says "004's toolbar", which no longer matches how we refer to the product.

The fix is to change the folder segment in Path.Combine to "GalvaLio" and reword the summary. I'm keeping the remaining setup exactly as it is: PROGRAMW6432 cleared, the scan and location-database files, and the USER_KEY registry path. Other test classes or helpers that build paths with "004_GalvaLio" also need to change in the same pass, and I still need to check for those. The existing toolbar tests should pass against the renamed directory. If they fail, the likely cause is a path I missed.